The sale tests need to cover two grid bugs. The first: when a quantity larger than the stock is typed into a bill row, exactly one stock message should appear, and only that line should leave the bill. The second: the stock report should still draw correctly after an earlier report was scrolled to its last column. For the first, the tests must be able to count the message boxes that come up during an action, not just dismiss them.

The helper Answering<T> starts a 100 ms timer. On each tick it looks through Application.OpenForms. It clicks the AcceptButton on any XtraMessageBoxForm it finds, and it passes any visible, undisposed T to the answer callback. Then it runs the action and stops the timer. It returns nothing, so a test cannot tell whether no box, one box, or several boxes were shown. That is the point of the quantity-over-stock case: the worry is that editing the qty cell fires the stock warning more than once, or that it removes the wrong line. I want Answering to return the number of distinct boxes it saw. The same box can still be open across more than one tick before its click takes effect, so I gather the boxes in a HashSet<Form> instead of counting clicks. I return the count after the finally block stops the timer. Existing callers ignore the return value, so they do not change.

I want the new tests in their own file, so I make SaleTests partial. The bill-row test should check three things. First, that exactly one box appeared. Second, that only the 000002 line is left with qty 1. Third, that the grid row count and Txt_TotalPay agree with that line. The report test should check that column 0 still has a visible width after switching to a report with fewer columns.